The scene script for Cemetery_SquareNight hooks several scene objects up through fields with short names that say nothing. The statue post-cognition listener is attached to `ex`, the Plate hover node watches `es`, and the footprint listener is attached to `ev`. The same short names appear in the flow handlers that pass these objects on. Nobody reading the setup can tell which scene object each node is bound to. That makes it easy to wire the wrong object, or to confuse the statue's second interaction object with the first. Each binding should name the scene object it refers to.

Right now the construction code attaches components through `AddComponent` in two ways. Most hover nodes receive a descriptive scene field such as `sceneVar_ExitToGate`. Three nodes do not. The post-cognition listener `flow_edd31431...` is attached to `this.ex`, the hover node `flow_51b58491...` to `this.es`, and the second post-cognition listener `flow_76c39645...` to `this.ev`. The comments in front of two of these even say the node is bound to "ex rather than to a named scene object" and "es instead of a named scene object". That wording admits the target is unknown at a glance. Each node is still tagged with `SetDiagramName("Cemetery_SquareNight")`, the same as its neighbours.

The need is readability and correctness of the wiring, not a change in behaviour. From the flows around them I can tell which object each short field stands for. `ex` is the statue interaction object that the statue cognition chain uses. `es` is the Plate's mesh, `Plate:Plate_mesh`. `ev` is the footprint interaction object. I want each reference to carry that meaning: `sceneVar_StatueInteraction2`, `sceneVar_Plate_Plate_mesh` and `sceneVar_FootprintInteraction2`. The comments should then say which object the node watches, not just that the name is odd.

One option would be to keep the short fields and add comments explaining them. The file already does that with the "field name by hand" style of notes, and it has not been enough. A comment can drift from the code, while a name cannot. The other option is to point the listener at the existing `sceneVar_StatueInteraction`. I am deliberately not doing that. The statue object used here is a separate field, so the new name gets a `2` suffix and the comment says "a second field". Merging the two would silently change which object the listener is on. The same care applies to `sceneVar_FootprintInteraction2`.

These short names do not live only in this file. In the flow handlers, `point_0c4a4c5f..._In` passes `ex` into `flow_0c4a4c5f...`, and another handler passes `ev` into `flow_693fbbd3...`. Both must get the same new names, or the listener and the post-cognition setter would stop referring to the same object. The sequence-playing handlers use other short names the same way: `ew`, `ez`, `fg`, `fa`, `fd` and `fh`. They move to their descriptive `sceneVar_` names together with the comments that mention them. The declarations also need a look. The new fields have to exist with the right types, and the `Sequence` fields' null casts should name `Melnoro.Sequence.ISequence` to match their declared type. If these fields are filled from serialized scene data, renaming them could lose the assignment. That probably needs checking in the scene.

For edge cases, the rename must not create a second field alongside the old one that stays unassigned, because then the listener would be attached to null. The rest of the setup should stay put. Hover nodes and listeners are still left out of the Loaded sequence, and the True-only and False-only load check subscriptions are untouched.

A test should confirm a few things once the scene loads. The statue post-cognition listener sits on the same object that `flow_0c4a4c5f...` receives. The footprint listener sits on the object passed to `flow_693fbbd3...`. The Plate hover node fires when the Plate mesh is hovered. The project should build with no remaining references to the old short fields.